Playlist files should be read exactly as written, one entry per line. Today lines are trimmed, and lines that start with '#' or are blank are silently dropped. That can alter or lose recording file names. Loading should keep every line unchanged.

Right now Playlist.Load reads every line of the .vpl file and trims it. It then keeps only lines that are non-empty and do not start with '#', and appends them to a List<string>. So a recording file name with leading or trailing spaces comes back changed, and one that begins with '#' disappears. The format is one entry per line, so I want Load to hand back the lines from File.ReadAllLines unchanged. Entries can then simply be that string[], and the using directives for System.Linq and System.Collections.Generic are no longer needed.

Changing Entries from List<string> to an array affects callers. Code that uses Count, Add or other List members needs a look and probably has to switch to Length. Blank lines in the middle of a file now become empty entries, so consumers of Entries probably need checking for how they handle an empty string.

A test should load a file containing a '#'-prefixed name and a name with surrounding spaces, and assert that both come back verbatim and in file order.